Tidy up small pieces of noise in the BoxInfo plugin code, with no change in behaviour. Chat detection goes through a pointless one-line wrapper around a private method. The look card unpacks the title split in three statements where one would do. Fully qualified collection and texture type names clutter declarations. A few local names, such as `y` and `boxes2`, say nothing about what they hold.

Today `ChatIsOpen` is an internal method that only forwards to the private `ChatOpen`, which reads ChatManager's instance and chatActive fields by reflection and treats any failure as chat closed. The wrapper adds nothing. I'll drop it and make `ChatOpen` internal. Then the panel code that calls `Plugin.ChatIsOpen()` has to switch to `Plugin.ChatOpen()`. Other callers of the old name probably need the same update, so I'll search the project before removing it. In the look card, `SplitTitle` already returns a name/kind pair, so I can deconstruct it directly into `name` and `kind` instead of going through a `split` temporary.

In the other file, I'll shorten `System.Collections.Generic.Dictionary`/`List` and `UnityEngine.Texture2D` to their short names. That relies on the matching using directives being present there, which I need to confirm, or it won't compile. I'll also rename `y` to `tracking` and `boxes2` to `objects`, since `boxes2` reads too much like the `boxes` field. Nothing here should change runtime behaviour. The check is that it builds, chat detection still closes the panel correctly, and the hint text and look card render as before.